BiomeSegmentManager, like several other gameplay classes, is one flat run of constants, fields, a constructor, a property and methods with nothing marking where each group starts. Other classes in the project are being brought to a shared layout in which each kind of member sits in its own labelled, collapsible section. This class should match that layout so it is easier to navigate, with no change in behaviour.

Right now BiomeSegmentManager lists the OBSTACLE_TYPES array, then the private fields (m_Weather, m_Biome, m_SegmentFrequencies, the obstacle id lists, m_BiomeSegments), the constructor taking a WeatherController, the read-only obstacle id property, and then Initialize and the other methods through to the random segment pick. The order already follows the layout Trophy uses: constants, variables, constructors, properties, methods. So I don't need to move any members. I only wrap each existing group in a #region with the matching label: Constants, Variables, Constructors, Properties, Methods.

A few of the other classes split their methods into finer groups such as Main and Utility, or Public and Private. Here I keep one Methods region, because that's enough for a class this size and splitting it would mean judging every method. No identifiers get renamed. This class has no static instance, so the change of s_Instance to m_Instance elsewhere doesn't apply here. Regions are ignored by the compiler, so there's no behaviour to test. A clean build, plus checking that every #region has its matching #endregion, is enough.